Two problems with the camera and additional-photo actions on the nested protocol list. When a protocol has no additional pictures yet, creating the first one fails because there is no existing number to continue from. The first picture should simply get number 1. Also, "Aufnahmen / Kamera" and "Zusatzfotos" are enabled even when no protocol is selected, for example on a commission that has no protocols. They should be available only when exactly one protocol is selected.

Right now a new AdditionalPicture gets its Number from an XPQuery over the current protocol's additional pictures, using Max(p => p.Number) + 1. Over an empty set, Max on a non-nullable int has nothing to return, so the very first extra photo of a protocol probably throws instead of getting number 1. Rather than checking Any() first, which costs a second query, I'll project to int? so Max returns null on an empty set and coalesce with 0 before adding 1. The picture form has the same pattern for Picture numbers and DetailPicture indices, so I'm applying the same fix there to keep behaviour consistent.

The second problem is that both actions target Protocol list views but don't say what they need selected. The handler works with a current protocol, so with nothing selected it has nothing to act on. Setting SelectionDependencyType to RequireSingleObject on actionAufnahmenKamera and actionZusatzfotos lets the framework disable them when zero or several rows are selected, which is simpler than guarding inside the execute handler and also gives the user visible feedback. A test should open a detail view for a new Commission with no protocols and assert that "Aufnahmen / Kamera" on the Protocols list is not Enabled. Separately, the numbering should be checked to produce 1 for a protocol's first additional picture.